The job 7 map/battle test fakes the outcome: it calls MissionsStorage.AddMissionWin directly instead of fighting a battle. So nothing checks that a real battle, won by the player's taps, ends with a left-team win, shows the victory menu, and reaches GameController.OnBattleEnded to record the win. The file's header also still says the battle scene can't run here, which is no longer true. I want job 7 to play mission 1's tutorial battle from the map to victory, and to confirm the win and stars are recorded once and are still there after a restart.

Today the job 7 pair works like this. `AWinRecordsItsStarsOnceAndTheyAreSaved` starts on the map and calls `missions.AddMissionWin(1, 2, 60)` itself. It then asserts `MissionIdToGiveReward` is 1, one win, two total stars, and that mission 1 is among the tapped tiles. The restart half reloads the shared save and asserts two stars and one win. It waits for the tiles, checks mission 1 is clickable, and feeds a poorer win and then a better one to show the best is kept and wins count up to 3. None of this ever enters the battle scene. The comments say that is because the battle scene's blank objects stop `GameController.Awake`.

That excuse no longer holds. `BattleTests.FollowTutorialAndHire` already drives the battle by taps, so the scene loads and runs. The header and the job 7 test are now out of date. The test claims to cover what `OnBattleEnded` does, but it only exercises `MissionsStorage`, so a broken path from battle end to storage would go unnoticed.

I'll have the first test go the way a player does. Wait until `MapLoader.Instance` exists and all tiles are initialized. Call `MapController.Instance.LoadBattle(missions.Missions[1])`. Wait for `GameController.Instance`. Reuse `BattleTests.FollowTutorialAndHire` for the guide and hire-card taps rather than copying that sequence here. Then wait up to 3600 frames for `VictoryMenu(Clone)/buttonOk`, and assert `BattleState` is `LeftTeamWon`. Rewriting the file's own `AddMissionWin` calls into a hand-made `OnBattleEnded` call would still skip the battle, so I'm not doing that. I'll rename the test to say what it now proves and drop job 6 from the header, leaving only job 42's reason there.

The main catch is that a real battle's star count depends on how it goes, so I can't keep the exact 2. I'll assert mission 1's stars are between 1 and 3 and that `GetTotalEarnedStars` equals them. That works because mission 1 is the only win in this fresh save, and it still shows the win was counted once. The assertion that wins equals 1 stays. It catches a battle end that fires twice. The restart half keeps wins equal to 1 and gets the same stars checks, now tied to whatever the battle earned.

Some checks go. The `MissionIdToGiveReward` check, the tapped-tile check, the clickable-mission check after restart, and the poorer/better `AddMissionWin` sequence all lean on hand-fed star values or on tile state I haven't re-checked after a real battle. I'll drop them from this pair rather than guess at post-battle tile state. Whether best-stars-kept and the reward flag need covering somewhere else still needs a look, since this file won't test them after the change.

Nothing outside this file should need to change, provided `FollowTutorialAndHire` is reachable from here as-is. Both tests still end with `GameHost.Stop()`, and the restart half still starts from `TestGame.SharedSaveDir`. The frame limits on the waits keep a stuck battle from hanging the run, and their messages say which step stalled.